Agenda elements (prvky) cannot be marked as required today. Clients cannot tell which columns are mandatory, such as an agenda's Nazev. The wanted outcome is that element metadata carries required status, both system-defined and admin-configured. This lets the server flag required items and clients enforce them.

Right now proc_AgendaPrvekSelect returns only ColumnAlias, ParentField, IdPrvek, Sort and Typ for the element rows of AgendaStrom, where IsPrvek is 1. The code that builds AgendaPrvekItem reads these columns and has nothing to derive Required from. AgendaStromZalozit now fills RequireSystem and RequireCustom for elements. The required ones are Nazev and any alias ending with an asterisk. The new Columns data pack lets an admin update RequireCustom. So the procedure has to expose both columns, and the reader can then set Required when either one is true. I keep both values and do not fold them into a single flag in SQL. The system flag then stays visible on its own, and the configured value can be edited separately.

The procedure is a drop-and-recreate definition, so existing databases pick up the new select on the next schema pass. The AgendaStrom columns must exist before the procedure runs. The reader treats the columns as nullable bools, although non-element rows, which get NULL, never come back from this procedure, since it selects only rows with IsPrvek = 1. A test should check that Nazev and starred elements come back Required, and that setting RequireCustom through the Columns pack makes an element Required.